When the IP lookup service is unreachable, the launcher retries at once and endlessly, and this recursion can blow the stack and crash it during startup. It should instead keep retrying at a steady, calm pace until the service answers, then carry on normally.

Right now ipCheck is a synchronous method. On any exception it logs "Ip bilgisi alınamadı tekrar deneniyor..." and calls itself straight away. With the service down, every failure adds another frame with no pause, so the retries eventually overflow the stack. The startup sequence calls ipCheck() without awaiting it, just before `await steamidcek()`. I want to keep the retry-until-success behaviour, so I'll make ipCheck an async Task, wait three seconds with Task.Delay(3000), and then await the next attempt. Each retry then resumes after an await rather than piling up directly, and the delay stops it hammering the service. The startup caller has to await ipCheck too, which keeps the Steam ID step after the IP is known.

For the test, I set Settings.Default["ipapi"] to a dead port, clear form.IPAddress, and call ipCheck. Then I point the setting back at the working endpoint and wait until IPAddress becomes 127.0.0.1. That shows the loop survives a failure and picks up the corrected setting on a later attempt.